The debug overlay takes its scene tracking from a SceneManager on the main camera. The game's real SceneManager lives on PersistentObject, so the overlay never hears about actual scene changes. It only works if the camera carries an extra SceneManager of its own. Also, after the debug screen's reset, achievements and leaderboards stay uninitialised until a restart. Both should follow the real game state.

GalviLiaDebug.Start subscribes SetSceneName to Camera.main's SceneManager. The tests hide this: they bolt a disabled SceneManager onto the "Main Camera" object just so Start doesn't fail. The scene changes the game raises come from the SceneManager on PersistentObject, so actualScene probably stays "MainScreenGameScene" forever. I'm moving the subscription to GameObject.Find("PersistentObject") and dropping the fake camera component from the test. I'm not keeping a camera lookup with a fallback, because that would still allow two sources of truth. The test should drive the real manager's onSceneChanged. After "CreditsScene", a press at (10, 10) should not open the debug scene. After switching back to "MainScreenGameScene", the same press should reach "DebugScene". That pins down that the overlay now tracks the real manager.

The reset path in GalviliaDebugScreen wipes PlayerPrefs and reloads entities, but AchievementManager and LeaderBoardManager are not re-initialised. I'll call both init methods right after LoadGameEntities. The reset test should check two things. First, the "AchievementsHeroStats" entity exists again. Second, after setting the "Kills" stat to 9, Social.LoadScores for "grp.galvilia.totalkills" returns 9 as the last score. That assumes the score load completes synchronously in the test host, which probably needs a look.